When the race ranking screen opens and the player's current EP is not found, the code still reads the episode table at an index one below the page start. On the first page that index is -1, which fails when the screen opens. The screen should open cleanly even without a found EP, with blank location and area text and no rank request for a nonexistent entry.

Right now the setup code sets the "best score" and "top 10" strings and bHigh. Then it indexes EpInfo at (iCurPage * Future_EP_Num) + iCurEp - 1 three times: for szEPName, for szAreaName, and for the EP_ID passed to RequestRankData. The existing comment already says that iCurEp stays 0 when the player's EP is not found. In that case the offset ends up one below the page start, which is -1 on the first page, and the lookup fails. On later pages it quietly reads the last entry of the previous page. Either way it is wrong. The fix is to do those three reads only when iCurEp > 0. Otherwise strLocation and strAreaName get empty strings, so they never keep stale text from an earlier visit, and no rank request goes out. I considered clamping the index to 0, but that would show and request data for an episode the player isn't in, so I'd rather skip it.

The chat proxy re-enable that follows is outside the guard, so it still runs in both branches. I should check whether any code later assumes a rank request was sent, for example a loading state waiting on a reply. A test should open the mode with iCurEp at 0 and confirm that nothing throws, both strings are empty, and RequestRankData is not called. It should also confirm that a found EP still requests the matching EP_ID.